When a Lua script begins with the ignore-start marker at the very first character, the marked block is not stripped. Blocks that start anywhere else are removed correctly. Marked sections should be removed wherever they appear in the file, including at position zero.

The loader finds StartIgnoreCode with IndexOf. It then looks for EndIgnoreCode starting from that index and cuts the substring from the start marker through the end of the end marker. The guard tests `beginIndex > 0`. IndexOf returns 0 when the marker opens the string, so that case fails the guard and the block is left in the code. The intent is plainly "marker found", and IndexOf signals "not found" with -1. So both conditions should use `>= 0`.

I keep `endIndex > 0`. The end search starts at beginIndex, so a match can't come before the start marker, and a real match should be past index 0 anyway. Since this runs in a loop, I probably want to check that the loop still ends: once a block is replaced, the next IndexOf should either find a later marker or return -1.

A test should cover a script whose first characters are the start marker and check that the block is stripped. It should also confirm that a start marker with no matching end marker leaves the text unchanged.